After a player claims weekly missions, the weekly tab's progress counter does not reflect the claimed mission, so the display looks out of date. Claiming weekly rewards should refresh the weekly list so the counter reads one more claimed. A test should cover this alongside the gold reward.

The existing test claims a reward, sees the ALREADYUSE error dialog on a second claim, and checks that gold stays at 1000. Nothing checks the weekly tab afterwards. The suspicion is that claiming through Graphic_MissionWeeklyContent.OnClickRecvAll does not reload the weekly mission list. If so, t_progress keeps its old count even though the server has recorded the claim. Refreshing only the counter locally would work, but reloading the list from the server keeps the display honest against the real state. I still need to check where the receive handler ends up and make sure it triggers that reload.

The test closes the dialog and runs the server command "games <Id> 7", which probably sets up the weekly state. It then opens the weekly tab and waits for t_progress to end with " 0 / 4". Next it clicks receive-all and waits for " 1 / 4". Finally it asserts gold is 2000, so exactly one extra 1000 reward was paid. The suffix match keeps the test independent of any label text before the count.